The auto-updater ignores the proxy settings the client is configured with. It is built with the system default web proxy only, so users behind a proxy that the client handles differently may fail to check for or download updates. Updates should respect the client's proxy configuration.

Today the AutoUpdateWinForms instance gets System.Net.WebRequest.DefaultWebProxy at construction and nothing more. The rest of the client probably sets up its connections through ClientProxy.ConfigureProxySettings, so the updater's HTTP traffic can behave differently from everything else. That hurts most when proxy credentials or custom settings are needed. The updater exposes a ConfigureProxy event, which seems meant for exactly this: letting the host apply its own proxy setup before the updater makes requests. Hooking it to ClientProxy.ConfigureProxySettings reuses the existing logic instead of copying it or building a separate proxy object to pass into the constructor.

The handler has to be attached right after construction and before CheckForNewVersionSync runs, because that call does the first update check during Load. I still need to check when the updater raises the event and whether ConfigureProxySettings works from whatever thread it fires on. A test should confirm that an update check raises ConfigureProxy and that the client's proxy settings are applied before the request goes out.